The demo recording cap is defined twice: once as MAX_RECORDING_STEPS in GameConstants, and once as a hard-coded 7000 in DemoRecorder.RecordStep. A comment asks people to keep the two in sync by hand. The cap should have one authoritative value, so changing it can't quietly leave the recorder on the old limit.

Right now GameConstants declares MAX_RECORDING_STEPS = 7000 and carries a doc comment saying it must match the literal 7000 in DemoRecorder.RecordStep. RecordStep checks _steps.Count >= 7000 on its own and returns early, so steps past the cap are dropped while IsRecording stays true. Nothing enforces the link between the two values except that comment. If someone edits the constant, the recorder keeps its old cap, and any other code that reads the constant would disagree with how many steps actually get saved.

The simplest fix is to have RecordStep compare against GameConstants.MAX_RECORDING_STEPS directly. Once it does, both sync-reminder comments are stale and should go. The recorder's summary still needs to say that extra steps are dropped silently. The comparison stays >= so the number of recorded steps and the edge behaviour are unchanged. A test should record more steps than the constant allows and assert that exactly MAX_RECORDING_STEPS are kept. It is probably also worth checking whether other code still uses a bare 7000.